The skill code passes each new buff to listBuff_ with a redundant upcast to BatEff_ActBuffBase. This is noise, and elsewhere it sits alongside unclear local names and needless temporaries. The goal is to tidy these spots for readability without changing any behaviour.

In this skill, a BatEff_ActBuffChangeDefByHpRate is created through AddBuff, its final param, target list and buff name are set, and then it goes into listBuff_ with an explicit (BatEff_ActBuffBase) cast. The next buff, BatEff_ActBuffChangeMndByHpRate, is built the same way. The list probably holds BatEff_ActBuffBase, and the concrete buff probably derives from it, so the implicit reference conversion already covers the cast. Writing it out adds nothing and makes the call look as if a conversion were needed.

I'm dropping the cast rather than changing the list's type or wrapping the add in a helper. That keeps the edit minimal and leaves the order and content of listBuff_ the same. The same pass runs over the related skills: the shield skill loses its cast and inlines Calc's temporary, and the paralysis skill renames btraysis to paralysis. The only thing to check is that the code still compiles, which confirms the inheritance. Existing behaviour tests for these skills should pass unchanged, since no buff values or targets change.